Many server entities in Brarovo.Data (Street, City, PaymentType, ProductSize and others) each re-implement the same localizable name: a backing field, `Name`, `NameLocal` and a `ToString` override. The goal is to define this behaviour once, so the classes stop drifting apart and new named entities don't copy it again.

Right now Street derives from CachedEntity and holds its own LocalizableValue field. It wraps the constructor's string in a LocalizableValue. `NameLocal` returns null when the name is null, otherwise `name.Local`, and `ToString` returns `NameLocal`. City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception repeat this code almost word for word. I'll move it into an abstract NamedEntity base, derived from CachedEntity, with a protected parameterless constructor and a protected (id, name) constructor. Street then only keeps `city`, and its constructor chains to `base(id, name)`.

I'm using inheritance instead of an interface or a helper object because callers probably bind to `Name` and `NameLocal` directly, and the DataClass mapping likely reads these members. The members must keep the same names and the same null handling. Street's protected parameterless constructor must stay so serialization keeps working. Conception keeps its own `Code` property. A test should check that `ToString` and `NameLocal` behave as before, including when the name is null. Serialization of Street, especially its `Name`, needs a look to confirm the inherited member is still picked up.